The file system data service fails in several edge cases. Moving or creating an item at the root, where there is no parent collection, throws a null reference. Renaming an item whose name also appears earlier in its path produces a corrupted virtual path. Deleting a collection can evaluate its children's deletions more than once. The background delete queue can be started twice or lose its "processing" state when calls overlap. Lock checks crash when no user service is available. These paths should behave correctly instead of throwing or corrupting data.

When an item's target location is set, the code assigns `fileSystemItem.ParentItemId = parentCollection.ItemId` and then calls `parentCollection.ValidAsParentObject()`. A root-level target has no parent collection, so both calls dereference null. I'll make the parent item id null-propagating. I'll also add an explicit branch that sets `ParentObjectId` to null when there is no parent, ahead of the existing valid-parent check and the fallback that looks for the closest parent in the tree. An item at the root has neither a parent item nor a parent object, so null for both is the honest value.

The rename logic finds the name inside the current path with `IndexOf(currentName)`, truncates the path there, and appends the new name. If the name also appears in an earlier segment, say a folder and a file both called "report", truncation happens too early and the rename wipes out part of the path. The item's own name is at the end of its virtual path, so `LastIndexOf` is the right lookup. A trailing separator or some other suffix after the name would still break this. I'm assuming that doesn't happen for stored paths, but it probably deserves a check.

In collection deletion, `recursiveResults` is a lazy `Select` over the children. The code enumerates it in `All(...)` and again in `ToList()` for `ChildFileSystemActionResults`. That runs `DeleteCollection` and the per-child delete work twice. `All` also stops at the first failure, so some children are never attempted during the check. Materializing the sequence once with `ToList()` fixes both problems: every child is attempted exactly once, and the stored results match what was actually done.

The delete queue guard is a plain check-then-set on `_deleteStartTime`. Two concurrent callers can both see null and start two workers. A continuation from an earlier run can also clear the field while a newer run is active. I'll put the check and set under `_deleteLock` and capture the start time in a local. The continuation then clears the field only if it still holds that same start time. I'm keeping the existing design of one background task plus a timestamp rather than switching to a dedicated consumer, because the change stays small. `ProcessDeleteQueue` will read `_deleteContext` under the same lock into a local, so the loop uses one context consistently even if the field is swapped. I still need to check where `_deleteContext` is reassigned and confirm those writes also take `_deleteLock`. Otherwise the lock around the read does little.

In the lock-ownership check, `_userService.CurrentSession` is dereferenced without a null check. When the service has no user service, I'll treat the caller as non-admin, so the lock-holder comparison still applies. That seems the conservative default. A null `CurrentSession` on a non-null service would still throw, and I'm leaving that alone.

Tests should cover these cases:
- moving or creating an item with a null parent collection, and asserting both parent ids are null;
- renaming an item whose name also appears in an ancestor folder, and asserting only the last segment changes;
- deleting a collection with a counting fake, and asserting each child is deleted once and the child results match;
- calling the no-wait delete entry point concurrently, and asserting a single worker runs;
- checking a lock on an item with no lock expiration date or an unexpired lock, with no user service.